The play-script harness that drives the UI tests does not click the way a player does. A line such as "obj Method arg" only calls handlers on components of the named object itself. So a test has to name the parent that holds the handler, not the button a player taps. It also goes ahead even when the button is disabled, so a test cannot catch a Draw or Get button that wrongly accepts a second press. Clicks in scripts should behave like real ones: blocked on a control that is not interactable, and handled by the nearest object up the hierarchy. The built test scene should also start with the settings labels and wheel numbers set up as the game expects.

Today the script command looks up the active object by its first word. It scans that object's own components for a method with the given name and matching parameter count, or a writable property when there are three words. It invokes the first match, runs Engine.Frame(), and reports "no <member> on <object>" if nothing matches. That is why the tests say "signmodule OnGetClick" and "drawModule OnDrawClick" instead of naming getBtn or but. It also never looks at a Selectable, so pressing a button that has gone non-interactable still fires its handler.

I want two things to match Unity's event system. First, before invoking anything, I check the target object and, when there is a third word, the object that word names. The third word matters for commands like "GameControl OnMenuDrawClick menuDrawImg", where it is the button actually pressed. If either resolves to an active object whose Selectable is not interactable, I return "<name> takes no clicks". When the third word is a plain value such as a number, GameObject.Find gives null, so the check skips it. Second, instead of scanning only the target, I walk from its transform up through its parents and use the first component anywhere on that chain that has the member. I considered routing through EventSystem or ExecuteEvents. A parent walk is simpler and keeps the existing method/property matching and the "no … on …" message unchanged. It stops at the nearest handler, so a same-named method higher up is not called twice.

The test scene builder needs small fixes to be realistic. settmusic and settsound start with "On" text, and each wheel sector's DisplayNumber has bSwitch set to true. Those values are probably what the real scene carries, and the settings and draw-wheel flows read them. The daily tests move to clicking getBtn and but directly. GameControl's present logic changes alongside them, but that is separate from the harness.

Tests should pin down that clicking but right after a draw returns "but takes no clicks". They should also show that clicks on child buttons reach handlers on their parent modules.